Building the sample house a second time from the same document should replace the first build, not sit alongside it. Afterwards there should be exactly one element behaviour per document element, and edits such as adding a pillar should reach only the newest house. Stale duplicates confuse both editing and rendering.

The existing tests cover building a house from an imported document and adding or removing pillars. None of them covers calling Build twice on the same SampleHouseDocument. If the first build survives, or keeps listening to document changes, adding a pillar would probably spawn models under both houses, and a FindObjectsOfType count of ElementBehaviour would exceed doc.GetAllElements().Length. I want a test that pins down the wanted behaviour. After the second Build and one frame, the first GameObject compares equal to null, meaning Unity destroyed it. The behaviour count matches the element count.

Then I add a Pillar and poll with Frames and a short sleep until Of(pillar) has a LocalModel_pillar child. The poll is bounded to 2000 iterations because model creation may be asynchronous. The second house's "pillarRoot" should then hold 2 children, and the counts should still match. That proves the edit reached only one house. Whether Build already tears down the previous instance still needs a look.